The adorn piece controller still carries names that read like leftovers from experimentation. The timer that fires the disaster attack is called testTimer, and the pooled effect object that OnDestroy hands back is called testObj. The loops over each child's descendants name their loop variable allChildIndex, although it holds a Transform and not an index. The result is that anyone reading the attack and cleanup paths has to work out what each variable is for. I want these renamed so the names say what the variables hold, with no change to behaviour. The attack timing, which effect spawns, the animator setup and teardown, the physics burst and pool cleanup should all work exactly as they do now.

Today initAttackCb registers a Timer with attackTime and keeps it in testTimer. When that timer fires, it reads the current section's DisasterId. For 1, 2, 3, 4 or 6 it pulls the matching zawu prefab from PoolManager, parents it to the dynamic layer, calls its play callback with this gameObject, and stores the object in testObj. OnDestroy cancels testTimer if it exists, and it returns testObj to the pool if that object is non-null and active. Both fields do real work. The "test" prefix is misleading: it suggests something temporary that could be deleted, when it is actually the lifecycle guard against callbacks running after the object has died.

I'll rename them to attackTimer and effectObj. Those names match what the code does: the timer drives the attack, and the object is the spawned disaster effect. I'll update the declarations, the assignment in initAttackCb, each of the five branch assignments, and the cancel and release checks in OnDestroy. Leaving one stale reference would be a compile error, so the compiler will catch any I miss.

The three descendant loops all use allChildIndex for a Transform. One is in changeAdornTexture, where an Animator is added. Another is in playAdornBomb, where that Animator is destroyed and the material swapped. The third is the name == "1" block, which adds a convex MeshCollider and a Rigidbody, applies the upward impulse, and enqueues the piece into mainController.physicsObjectQueue. "descendant" fits, because GetComponentsInChildren<Transform> returns the node itself and everything below it. The third loop shadows nothing, since each foreach scope is separate, so reusing the same name in all three is fine.

In changeAdornTexture there is also a local, roadController, that exists only to hold the loaded RuntimeAnimatorController before it is assigned. Its name has nothing to do with adorns. I'll assign the result of Resources.Load straight to runtimeAnimatorController. It is still loaded once per renderer, as before, so behaviour is the same. Caching the load outside the loop would be a separate change, and I'll leave it out to keep this purely a cleanup.

I could rename wider, for example allChild, allChildArr, childRen, or the lowercase class names. But those are either tolerable or referenced from other scripts and prefabs, and renaming a MonoBehaviour class risks breaking serialized references. Private fields and loop locals are not serialized under those names here, since they are private and not marked for serialization, so renaming them is safe for scenes. In adornController I'll apply the same treatment to the single-letter z used for the tag string in both loops, renaming it to adornTag, since it is passed to getIndexInConfig, CompareTag and setDestruct.

There's no new logic to test, so what matters is that behaviour stays the same. A test would check a few things. After the timer fires with each supported DisasterId, the matching effect is spawned and tracked. Destroying the object before the timer fires cancels it, so no effect spawns. Destroying it while the effect is active returns that effect to the pool. An id of 5, or any id not listed, spawns nothing and leaves effectObj null. Beyond that, the project compiling cleanly is the main check.